The URL-encoding code for Wikipedia titles uses raw numbers like 65, 90, 97, 122, 48, 57 and 0x20 for letter, digit and space checks. A reader has to look up ASCII to follow it. The checks should read as the characters they mean, with behavior unchanged.

IsUnreserved tests a byte against the ranges 65–90, 97–122 and 48–57, and the encoding loop turns a byte equal to 0x20 into '_'. Those values are the ASCII codes for A–Z, a–z, 0–9 and space. The comment above the checks already names ALPHA and the digit classes, but the numbers hide that. The same method also already compares b against character literals such as '-'. So the tidy fix is to write the bounds as 'A'..'Z', 'a'..'z', '0'..'9' and the space as ' '. That matches the style the method already uses. Adding named constants would be heavier than a character literal and no clearer.

In C#, comparing a byte with a char promotes both to int, so each comparison keeps its exact value and inclusive bounds. Nothing else needs to change. A test should confirm the output stays the same, for example that "A&B c" still encodes to "A%26B_c", and that the boundary characters A, Z, a, z, 0, 9, '@', '[', '`', '{', '/' and ':' are classified correctly.